In the geo distance calculation, the local variable holding the latitude-adjusted east-west degree difference is named `yater`. That name is unclear and makes the approximation formula hard to read. Give it a descriptive name so the code says what it computes, with no change in behaviour.

The method takes `dlon` and scales it by the cosine of `MaxLat`. `MaxLat` is whichever latitude of `current` and `other` is farther from the equator, which gives the smaller east-west scale. The result goes into a variable called `yater`. That value is then squared, added to `dlat` squared, square-rooted, and converted from `DistanceUnit.DEGREES` to the requested units through `MathUtil.ConvertUnits`. The name `yater` is unclear. A reader has to rely on the trailing comment to learn that it is the adjusted east-west component. I'm renaming it to `adjustedDlon`, which mirrors `dlon` and matches the comment.

This is purely a rename inside one method. The expression, the `MaxLat` choice and the unit conversion all stay the same, so no caller is affected. I'm not reworking the formula, for example into a haversine, because that would change results. Existing distance tests should pass unchanged, and a quick check that a known pair of points still gives the same value is enough.